The RTC5 and RTC6 scanner units carry magic numbers that are hard to read and, in one case, rely on fragile arithmetic. Port initialisation loops over a bare 5. The encoder-range clamps before n_wait_for_encoder_in_range build their "full int range" bounds from Math.Pow(2, 31) with casts, negation and subtraction. The code should state its intent directly: a single named port count, and clamp bounds that are plainly the int minimum and maximum. Marking-on-the-fly behaviour and port initialisation must not change. Both scanner units should be tidied the same way.

In Initialize, the RTC5 unit calls n_set_port_default with value 0 for port indices 0 through 4, and logs each port as i + 1. The count is a literal 5 that only the comment "(0~4)" explains. The RTC6 unit has the same loop with the same literal. In both encoder-range methods, the linear one and the rotary one, each tick bound goes through CutValue before it reaches n_wait_for_encoder_in_range. The bounds are written as (-1) * (int)Math.Pow(2, 31) and (int)Math.Pow(2, 31) - 1.

That bound expression is the real problem. Math.Pow(2, 31) is 2147483648.0, one past int.MaxValue, so the cast to int is already out of range. In an unchecked context C# leaves that conversion's result unspecified. On common runtimes it probably comes out as int.MinValue. After that, negating it and subtracting 1 both wrap around, and they only land on the intended limits by accident. In a checked build the same code would throw instead. The comments next to the clamps already say the bounds span the whole int range and change nothing. int.MinValue and int.MaxValue say exactly that, with no casts or overflow involved. I keep the CutValue calls rather than deleting them. The comments treat them as harmless, and keeping them limits this to a readability change that leaves the control flow as it is.

For the port loop I replace the literal with a named PORT_COUNT of 5, so both units read the same value. Where that constant lives, whether in a shared base or in each class, still needs a look so that RTC5 and RTC6 don't end up with separate copies. The loop variable is uint, so the constant has to compare cleanly with it. The "(0~4)" comment and the i + 1 log numbering stay correct as long as the count stays 5.

The other copy of this code, in the RTC6 scanner unit, changes the same way: the port loop and all eight clamp calls. A test should check that initialisation calls n_set_port_default exactly five times, for indices 0 to 4, each with value 0. It should also check that CutValue with the new bounds returns int.MinValue, int.MaxValue, 0 and some ordinary encoder values unchanged. Finally, the encoder-range methods should still pass the converted ticks through unaltered. Out-of-range doubles already throw inside Convert.ToInt32 before the clamp runs, so no new edge case is introduced.